The model conversion operators are cluttered. AppSettings and the session models each build an object in a throwaway local variable and then return it, and the public GZip helper is misspelled "DecopmressData". I want the conversions made direct and the misspelling corrected, so the code reads cleanly and callers use a properly spelled method name, with no change in behaviour.

In this file, both explicit operators between AppSettingsModel and AppSettings build the target with an object initializer copying Storage, Hub, View and Connection. They assign it to a local and return that local on the next line. The local adds nothing, so I'll return the new object directly. The same pattern runs through SessionInfoModel and GeneralSessionsInfoModel, so I'll clean those up together for consistency. The mapped properties stay exactly as they are.

While I'm in GeneralSessionsInfoModel, I'm renaming GZipCompression.DecopmressData to DecompressData. Every caller has to follow the rename, including the GZip test, so I'll search the project for the old name. In the same file, the variable "compressedData" actually holds serialized, not-yet-compressed bytes, so it becomes serializedData, and a duplicated word in a comment goes. Existing tests should cover this: a round trip through each operator should keep every field, and the GZip test should pass unchanged apart from the method name.